The config-file loader keeps, in a local named `cntType`, the value that the row checksum check returns and that every typed reader (unsigned, signed, bool, string, RTC, float, block) then takes. That value is not a type; it is the row's byte count. The misleading name makes the loader hard to follow and invites someone to treat the value as a type code when adding new row kinds. Please rename it so it says what it holds. The loader must parse files exactly as it does today.

The load routine declares several locals up front: `cntValue`, `cntType`, `blockType` and `rowType`. For each data row it calls `CheckRowCC`, which validates the checksum and returns `cntType`, `blockType` and `rowType` through `out` parameters. If the check fails, it closes the reader and returns false. Otherwise it switches on the row kind. Cases 3 to 8 each create a typed `ConfigData…` object, and the block case creates a `ConfigDataBlock`. Each of them calls `ReadData` with `cntType` passed straight through, next to `cntValue` by reference.

The problem is only the name. The type of the row is already carried by `rowType` and `blockType`, and it drives the switch. `cntType` never chooses a branch. It goes to `ReadData` as a count, which is probably the number of bytes the row's payload takes. A reader who sees "Type" beside two other "Type" variables will reasonably think it is a third discriminator. Before I settle the name, I want to confirm against the parameter names in `CheckRowCC` and the `ReadData` overloads that it really is a byte count. If those parameters use some other term, I should match it rather than add a third name for the same thing.

I am choosing `byteCount` and making no other change. I considered broader clean-ups nearby: grouping the count into a small struct, folding `cntValue` in with it, or giving `CheckRowCC` a return type instead of `out` parameters. Each of those touches the signatures of `CheckRowCC` and of every `ReadData` implementation, for no behavioural gain. A rename of one local keeps everything inside this method, and each call site keeps its argument position unchanged.

There are few edge cases because nothing semantic moves. The variable is still an `out` target of `CheckRowCC`, so definite assignment holds. The early `return false` path on a bad checksum still runs before any read of the value. The argument order in every `ReadData` call stays `rowcnt`, then the count, then `blockData`, then `ref cntValue`, so no call site can pick up a swapped argument. I need to make sure no other use of `cntType` remains in the method, in any case label outside cases 3–8 and the block case. Because the declaration itself changes name, the compiler will flag any leftover reference, so a clean build is the real check.

No other file needs to change, because the name is local to this method. I should still search the project for `cntType` in case the same idea appears elsewhere, for example inside `CheckRowCC` or the `ReadData` bodies. If it does, renaming those to match in a later step would keep the vocabulary consistent. I will not widen this change to cover them.

For tests, the point is that behaviour does not change. Load a known-good configuration file that covers each row kind: unsigned, signed, bool, string, RTC, float and a block. Then assert that the resulting `myConfigData` is identical to what it was before the rename. Also load a file with a corrupted checksum on one row and assert that the loader still returns false.